The gameplay tests no longer match what the game lets a player do. During a pause, a test can resume by sending `Set_Continue` to the pause panel, but no on-screen button sends it. The stage-clear test ends on two stars. The wheel test reaches three stars only because it seeds the save with stage data by hand. The tests should show three things from real play: a pause that resumes only through a real button, a clear that earns all three stars and returns to the menu, and saved progress on the item-use mission.

Today the pause test sends `Set_Exit` to `01_game_pause` after a two-second wait while paused. It checks that the distance label does not move while paused and that the panel is gone once the countdown ends. The player harness's button list for the game scene no longer includes `Set_Continue` on that panel, because it is only the helper the resume calls and no button sends it. I want the test to send it first and expect the refusal text "refused: no button here sends Set_Continue to 01_game_pause". The test should then resume through `Set_Exit` as before. On its own, that helper would leave the run paused. So the refusal has to be pinned, and the later checks must still see the panel gone after the four-second wait. The number of shows stays at three, so the part indices do not shift.

The clear test currently punches twelve times and expects two stars. Its comment says the 2000-point score mission is not met. The stage's score target now probably sits at 600, judging by the sibling map test that expects a lowered score text. With that target, the same run meets all three missions. I want the run to check "14_mission_text_sub: 600/600" beside the wall mission's 5/5, and to expect a star count of 3.

A three-star clear brings up the wheel when the player returns to the menu. So after `Set_Result_MainMenu` the run has to wait a second and send `HideTurntable` to `turntable`. Only then can the final show start with `Menu_Main`. I prefer closing the wheel this way over keeping a two-star run, because the three-star path is the common one now and deserves the save checks.

I also want the run to cover the item-use mission, which no test saves yet. Splitting the punches as eight, then a press of `skill_warp`, then four more keeps the total at twelve. It also records one use, so the test can expect `ProgessOne` of 1 on the `USE_ITEM` mission. Edge case: the warp may change distance or score. That is why coins and score keep being read from the run's own first show rather than hard-coded. The distance mission keeps its lower bound of 300. The five walls should still fall, but I will confirm the 5/5 line still appears.

The wheel test currently seeds `stage_data[0].data` to force the third star. With the lower score target, twelve punches should earn three stars on their own, so the seeding can go and only the starting coins stay. The wheel's prize text and the refused paid collect-all remain as they are. Elsewhere, the harness button registry changes together with these tests, and the menu, map and network tests cover the other registry entries.